When a temporary camera switch is waiting to hand back to the previous camera and a permanent switch happens in the meantime, the pending hand-back fires later and overrides the permanent choice. A permanent switch should stick, so any pending hand-back must not undo it.

In CameraManager, a temporary switch runs _SwitchCameraAfter, which captures its target config when it starts and switches to it after the wait. SwitchCameraPermanent only deactivates the default and current vcams and activates the new one. It does nothing about a coroutine that is still waiting. The doc comment even states that a permanent switch made during the wait gets overridden when the coroutine fires. That is the bug: the player ends up on the old camera after asking to stay on the new one.

The simplest fix is to call StopAllCoroutines at the top of SwitchCameraPermanent. That is probably fine if this MonoBehaviour runs no other coroutines, but I should check before relying on it. Holding a Coroutine handle would be narrower. I also update the doc comment. A test should start a temporary switch, switch permanently before the wait ends, advance time past the wait, and check that the permanent camera stays active. TimeManager gets the same kind of fix: SlowDownTimeFor stops any running coroutines before it restarts, so that two coroutines no longer share m_Timer.